In the WVF header parser, two local lists are named `Date` and `Time` with a capital letter, while the other locals in the same method (`hResolution`, `hOffset`, `hUnit`, `vDecimalPoint`) start lowercase. Since `DateTime` is also used right there, the names read like type names and are confusing. The wanted result is consistent lowercase local naming with no change in parsing behaviour.

The parsing method declares `List<string> Date` and `List<string> Time` and fills them with `ParamStringHelper.ParseLine` for the "Date" and "Time" header keys. Later it joins `Date[n]` and `Time[n]` with a space and passes the result to `DateTime.Parse` to set `triggerTime`. Every other local in the method starts lowercase, so these two stand out. Next to `DateTime`, they also look like types or members at a glance. Nothing is broken. This is a readability fix, and it also matches the usual C# rule that locals are camelCase.

I'll rename them to `date` and `time` at the declaration, at the two `out` arguments, and in the `triggerTime` expression. The string keys "Date" and "Time" passed to `ParseLine` match text in the file format, so they must not change. Both names are method locals, so I don't expect any other file to need edits, but I'll build the project to be sure. No new test is needed. Any existing test that parses a header and checks `triggerTime` should pass unchanged.